Saving can write the ROM to the wrong file. After a good ROM is loaded, a failed attempt to open another file still leaves the editor pointing at that other path, so the next save overwrites it. If a ROM loads only partway because an animation fails to decompress, the editor keeps some animations from the new file and some from the old one, and still lets them be saved. Closing with "save" also goes ahead when compression fails, and the edits are lost. Saves should always go to the file whose data is loaded, a half-loaded ROM should never be saveable, and a failed save should stop the close.

Right now SaveStuff writes with this.ROM.WriteROM(this.dlg.FileName), which is the path last picked in the open dialog, not the file the data came from. LoadStuff can return early in two places. The first is when the file isn't a valid 4MB EB ROM. The second is when ROM.LoadAnims returns a negative result. In both cases the dialog's FileName has already moved on, while ROMLoaded and the enabled controls still reflect the earlier ROM. Save stays available and will write the old data over the file the user just tried and failed to open.

I'll keep the path in a field, ROMPath, and assign it in LoadStuff only after the validity check passes, at the point where ROM holds the new file's data. I'm not patching dlg.FileName back after a failure, because that would still tie saving to a UI object that other code can change. A failed validity check then leaves ROMPath on the previously loaded file. That is correct as long as the check rejects the file before ROM's contents are replaced, which is probably true given where the comment sits, but I want to confirm it in the ROM class.

The partial LoadAnims failure is worse. The decompression messages say loading stopped partway, so the earlier animations come from the new file and the later ones from the old file. That mix matches neither file on disk, so nothing should be saved from it. On that branch I'll set ROMLoaded to false and call EnableControls(false) before returning.

CloseROM calls SaveStuff and ignores the outcome, so a compression failure falls through to resetting the editor and the unsaved work is gone. I'll make SaveStuff return -1 on compression failure and 0 on success. CloseROM will pass the -1 on so that exit and form closing stop, and I'll update its doc comment to cover that case. Any other callers of SaveStuff, such as the save menu handler, probably just discard the value. That's fine, because the failure is already reported in a message box, but I'll check each of them.

For tests I need a helper that answers message boxes and records their captions. The first test loads a good ROM, then fails to open a 100-byte file and expects exactly one message. It then sets the dialog's FileName to the small file, saves, and checks that SaveStuff returns 0 and the small file is still 100 bytes long. Next it loads a ROM with a corrupt arrangement pointer, expects one "Decompression error" box, and checks that mnuSave is disabled. The second test makes compression fail and answers "Save?" with Yes. It then expects a "Compression error" box, a result of -1 from CloseROM, and ROMLoaded still true.